The project does not compile because call sites use enum members that do not match the game's declared enums. In TouchSwingManager, the one-finger swing builds its Hit with a ShotType member that no longer exists. It should resolve to the ordinary, non-lob shot so the build succeeds.

In TouchSwingManager the swing builds a Hit from aimPoint, Who.Bottom, isServe, kickSpeed and the stats values. The shot type is Lob when numFingersForShotType is 2 and ShotType.Normal otherwise. The shared enum now declares ShotType as Regular, Lob, Smash, LineDrive and NetBall, so Normal does not resolve. The Serve strategy already passes ShotType.Regular, which marks Regular as the plain shot. I could add a Normal member as an alias, but that would leave two names for one concept. Other call sites are being moved to the declared names in the same way: Who.Human and Who.Bot become Who.Bottom, and NetState.Off becomes NetState.Normal. So I am renaming the reference here to match.

The two-finger Lob branch stays exactly as it is. Only the fallback branch changes. Other uses of ShotType.Normal across the project probably exist and still need a look.

A test should check two things. A two-finger swing produces a Lob hit. Any other finger count produces a Regular hit that goes to PerformHit unchanged.